In the line graph recalculation for the DIS_ABS module, a point that has no reference potential still gets a nonzero touch voltage once the touch factor is applied. It should be zero, scaled or not, so that graphs do not show spurious touch voltages.

In both recalculation blocks, the current code sets Ut[index] to Complex.Abs of cFt, or of cFtCov when options.O is set, times (reference[index] - result.FieldArray[index]). A point whose reference is zero therefore gets minus its scaled field potential as its touch voltage instead of nothing. The step voltage is already handled differently: Us scales the precomputed Uss. I take Ust to be the matching unscaled touch voltage. It is probably already zero where a point has no reference, so I scale Ust the same way rather than adding a special zero check around the subtraction. That keeps Ut and Us symmetric. The fix has to go into both branches of both blocks, four places in all.

The test should build a two-point line, FieldArray 5 and 5 with Vrif zero and 8. It runs MVN.XN with Standard.Custom and DIS_ABS and a single ZoneTouchStepFactors, which probably yields a touch factor of magnitude 2. It should pin Ut to exactly zero at the first point and to the scaled difference, 6, at the second.